The activity UI code is hard to read because locals carry generic names such as num, flag, text, val and item2. In the monster-kill milestone view, one variable holds the player's kill count and drives both the capped progress label and the ordering of milestones, yet nothing in its name says so. We want these locals renamed across the activity modules so that each name states what it holds, such as kills, left purchase times, a chosen sub-id or a time description. What the player sees and how the screens behave must not change. This is a readability cleanup only.

In this file there are two RefreshUI methods, and each stores the result of HotfixActivityManager.activityMonsterHandler.GetKillNum in a local called num. The item-level method caps the displayed progress at def.killNum and grays the award icons once def.killNum <= num. The list-level method sorts candidates so unreached milestones come first and reached ones after, each group ascending by killNum. Because "num" could mean a milestone count, an award count or an index, a reader has to trace the call to learn that it is the kill count. Renaming it to kills makes comparisons like a.def.killNum <= kills read directly as "milestone reached".

I'm doing a plain rename and not pulling the capping or the sort comparator into helpers. The code suggests that option because the reached test is repeated, but it would be a structural change, and the goal is renaming with no behavioral risk. The same pattern applies in the other activity modules, where num becomes leftTimes, chosenSubId or hitIndex, flag becomes isSlowing, canGet or isGeted, text and val become timeDes, and item2 becomes heroItem. The rename has to be complete within each method. That means both the capped-label expression and the gray check in the item view, and all six comparisons in the sort lambda. A missed occurrence would fail to compile, or could bind to a field with the same name if one exists, so I'll still check for that.

Nothing observable should change. The label format stays "[afff00]{0}[-]/{1}", and the existing comments hold as written: 57 kills against 50 still shows 50/50, and with 30 kills the order 10, 20, 50, 100 still becomes 50, 100, 10, 20. A test should pin exactly those two cases, plus gray icons exactly when def.killNum <= kills, before and after the rename.